When a puzzle piece is dropped onto a flower bed, it is parked above the bed's centre spot and the piece controls start testing it there. Right now the player can confirm it before that check has run, even where the piece fits nowhere. Confirming should be impossible until the placement has been tested.

In the drop path of PuzzlePieceDragHandler, the dragged object is parented to FieldSpots[12] of the target bed. PieceControlManager gets CurrentBed and a CurrentCoordinate of (2, 2), and the piece eases to 3 units above the anchor with a Go tween. Nothing resets PieceControlManager.CanConfirm here, so it probably keeps whatever value the previous piece left behind. A Confirm arriving during the tween, or at a position where the piece fits nowhere, can then go through on that stale flag.

The simplest fix is to set CanConfirm to false in the same place CurrentBed and CurrentCoordinate are set. The check that follows the tween, or the later moves, should be what turns it back on. I still need to confirm that the onComplete path really recomputes CanConfirm. If it doesn't, the piece would be stuck unconfirmable.

The test should drag the tile to a bed where it fits nowhere and call Confirm before any move, which must do nothing. It should then move Right and confirm successfully.